The kassa movements list in KassaController can drop records at the end of the selected date range. Entries timestamped in the last instant of the end day, or with sub-tick precision, fall through the inclusive end bound. Filtering by date should include every movement on the chosen end day, no matter how precise its time is.

Right now the end of the range is computed as the day after `endDate` (or `start`) minus one tick, and the SQL filter uses `h.saat <= @EndDate`. That relies on the database column and the parameter sharing .NET's tick precision. If the column is a type like SQL Server `datetime`, the parameter gets rounded when it is converted. 23:59:59.9999999 can round up to the next midnight and take in the next day's rows, or it can be truncated and miss rows near midnight. Either way the bound is fragile.

The cleaner form is a half-open interval. I set `end` to midnight of the following day and compare with `h.saat < @EndDate`, keeping `h.saat >= @StartDate` as it is. That works for any time precision. Both pieces have to change together: keeping `<=` with the new bound would pull in rows at exactly next-day midnight. A test should check that a row at 23:59:59.999 on the end day is included and a row at 00:00 on the next day is excluded. If other queries in this file probably use `@EndDate`, they still need a look.